A scheduled task's preload time can be read but not changed: there is no way to adjust how long before its start a task is prepared. It should be possible to set it on an existing task, for example from a settings screen. Listeners should hear about the change as they do for the task's other properties, and the task's next run time should move to match at once, so that it does not keep running on the old preload. Alongside this, the flag properties should go on compiling against the renamed "no flags" value of the task flags.

Right now `PreloadTime` has only a getter that returns `_preloadTime`. Once a task exists, nothing outside it can change how far ahead it is preloaded. The other properties on the class follow one pattern: compare the new value to the old, store it, and call `FirePropertyChange` with the property name, the old value and the new one. The padding properties in the related schedule file are getting setters of the same form. I want the preload time to match that pattern so persistence and any bound UI see it like any other property.

The preload time is different from a plain data field because it feeds into when the task runs next. Storing the value and firing the event is not enough. A task that was already scheduled would keep its old next run time until something else caused a recalculation. So the setter also calls `UpdateNextRunTime()` after it stores the value. I put the call after `FirePropertyChange` so the property event goes out first, in the order the value really changed. The next-run recalculation then follows from the new preload.

I guard with `_preloadTime != value` so that assigning the same value does nothing: no event and no recalculation. That matters if a settings dialog writes every field back on OK, because unchanged tasks should not be rescheduled or marked dirty. I keep the old value in a local before overwriting it so the event carries the real previous value. I add no range check. A negative or very large preload is accepted as given. Whether `UpdateNextRunTime` copes with that still needs a look, but I am not adding validation the getter never had.

The second part is mechanical. Each boolean flag property clears its own bit with `Flags & ~X`. It then ORs in either X or the enum's empty value. That empty value was `SchedulerTaskFlags.None`, and the flags enum is probably having that member named `Clear` instead. So every ternary in `ShutdownOnFinish`, `Hidden`, `Suspended`, `SuspendedNextRun`, the `Enabled` property, `DontUseSuspendResume` and `WaitUntilReady` has to use `SchedulerTaskFlags.Clear`. Behaviour stays the same as long as `Clear` is the zero value. ORing it in leaves only the cleared bit, and the other bits are untouched. I should check that the enum really defines `Clear` as 0 and search the rest of the project for remaining uses of `None`, since those would break the same way.

I considered making the preload time settable only through a constructor or a separate reschedule method. But the class already exposes its mutable state as properties that raise change events, and persistence probably writes back through setters. A separate method would break that symmetry and leave the property read-only for any generic property-based code.

Tests should pin down a few things. Setting a different preload time updates the getter. It raises exactly one `PreloadTime` change with the correct old and new values. It also shifts the next run time accordingly. Setting the current value raises no event and leaves the next run time alone. For the flags, turning each boolean property on and off should set and clear only its own bit and leave the others as they were.